Embossing produces wrong results in three places. Near the edges of the image, the two filter passes mishandle pixels that fall outside the object's resolution: they still go on to process those pixels as if they were in range. The top and bottom caps of the generated mesh come out wrong because their faces point at the wrong vertices. And if an operation throws during compute, every enabled operation is still marked up to date, so the next run skips the failed work. Filtering, the caps and recomputation after an error should all behave correctly.

Both filter loops share a branch for neighbours that fall outside the object's resolution. It adds intensity times the filter weight when x and y are inside the filter's bounds. Then it falls through to the normal path, which computes a 1D position from initX and initY and handles that pixel again. That probably counts the pixel twice, or indexes past the buffer at the border. The branch is meant to be the whole treatment for that pixel, so it should end with a continue in both loops. I'll check that nothing after the branch in either loop body has to run for out-of-range pixels.

In the cap construction, each triangle from TriangulateClosedPolyline is copied into a new MeshFace whose corners map to mesh vertex indices. For instance, C gets the index returned when the top vertex is added to pMesh. The new faces are then thrown away, and pMesh.Faces.AddFaces is called on the raw triangulation. Those faces hold outline positions, not mesh indices, so the caps connect to unrelated vertices. I'll gather the mapped faces into a list and add that list instead. A freshly built MeshFace is probably not a valid triangle unless D matches C, so I'll set D to C explicitly to keep them as triangles rather than quads with a stray fourth corner.

ComputeOperations catches any exception, shows it in a message box and returns. The caller then marks every enabled operation as NeedToBeCalculate = false anyway, including the one that failed and the ones after it. I'll keep a per-project flag that ComputeOperations resets at its start and sets in the catch. The mesh-building step then clears the flags only if it stays false. I considered setting NeedToBeCalculate inside the loop, per operation, after each one succeeds. But the clearing is done after the mesh is built, so that is where the decision belongs. On failure, leaving every still-dirty enabled operation dirty is coarse but correct: the next run recomputes them all. Resetting the flag at the start matters, or one failure would block the clearing forever.

For tests: a filter at the image border should give the same sum as a hand-computed convolution that counts each out-of-range neighbour once. A small closed outline should produce cap faces that are triangles whose indices refer to the intended top and bottom vertices. An operation that throws should still be marked as needing calculation afterwards, and a later clean run should clear it.